The free level gift from a level's gift pickup is still routed through the payment flow, so players cannot simply take it: nothing is granted unless a payment answers "Success". Taking the free gift should give its items at once and close the box with the usual success effect, such as the sweep. The HUD's paid level gift must still require payment.

Today GiftBoxBase.BuyBtnOnClick plays the click sound and always hands (int)payType and PayCallBack to PayBuildPayManage.Pay. PayCallBack returns early unless the answer is "Success", and only then plays the cash sound, grants the PayJsonData items for payType, closes the box and runs buySuccessCallBack. FreeLevelGift goes down the same path, so a gift that costs nothing depends on a payment answer. I will branch in BuyBtnOnClick: when payType is PayType.FreeLevelGift, grant right away and return. To avoid duplicating the grant, I will move the body after the success check into a private Grant method that both the free branch and PayCallBack call. I could instead call PayCallBack with a made-up "Success" string, but that would make the free gift look like a payment. Making the pay manager know about free types would spread gift rules into the payment layer.

Only FreeLevelGift should change; every other PayType still pays. The test should run in one level, probably level 2. First it opens the HUD gift via PlayerUI.GiftBtnOnClick, presses buy, and checks that coins and isMustKill stay the same. Then it closes that box, lets a GiftBoxProp's GetItem open the free gift, presses buy, and expects 200 more coins and isMustKill set.